Several tests call StartPlaying a second time in the middle of a game just to drop balls. That also re-runs "click start" and a screen tap, which can interfere with the game under test and hides what the test means. These tests should only lose balls mid-game, without restarting.

Right now StartPlaying(ballsToLose) in Play always does "click start" and "tap 540 960" first, then moves object_ball to 0 -5 once per ball. In JobTests, after the first StartPlaying has begun a game, later calls like StartPlaying(4) and StartPlaying(6) are only there to lose balls, but they also click start and tap the screen again. That is a side effect nobody wants, and it probably only passes because those inputs happen to do nothing at that point. The same pattern shows up in RuleTests.

I'll pull the loop out into a separate LoseBalls(count) helper in Play and have StartPlaying call it, so starting behaves exactly as before. Then the mid-game calls switch to LoseBalls, with the same counts of 4 and 6. The existing assertions act as the check: ballsLeft reaching 0, gameOverMenu still being null, and the highscore text and the name field for "Rex" should all hold without the extra start and tap.